Every time the level guide asset is asked for, it is built again from scratch: 60 fresh level pictures, all 60 level files read and parsed again, and a new guide asset created. That is wasted work, and it leaves stray objects behind on each call. The guide should be built once and then reused. A level file that is missing or has no start condition should fail loudly, not show a guide with no resources.

Right now `LevelGuides` loops over levels 1 to 60. For each level it makes a blank image named "guide_level_" plus the level number and reads `Levels/<level>.json` from the streaming assets folder. If the file exists and has a `start_condition`, it copies food, wood, stone and gem into the guide. It then creates a new `GuideData` ScriptableObject on every call. Each caller therefore pays for 60 file reads and JSON parses and gets back a different asset. I will keep the result in a static field and return it when it is already set. Rebuilding it ahead of time at startup is the other option, but that would run the work even in scenes that never show the guides. A static field keeps the cost lazy, and the guard is only a few lines at the top. The `!= null` check goes through Unity's overloaded comparison, so if the asset is ever destroyed the guide is simply rebuilt.

I am also dropping the `File.Exists` check and the null check on the start condition. A guide that quietly shows zero resources hides a broken or missing level file. Reading the file directly makes that a clear exception on first use. Callers probably all go through this method, but I still need to check whether any of them destroys or changes the returned asset, because it is now shared. A test should show that two calls return the same instance, that the counts match each level's JSON, and that a missing level file throws.